The SP_CW_MILAFEN device page routes each incoming reply by its function code. Today the command class only exposes a flat set of ACTION_* integer constants. There is no named set of reply codes that the page and the new tests can both refer to. The tests need to check that a link reply carries the "link response" code without hard-coding bytes. Please provide, in SP_CW_MILAFENCmd, a named set of the function codes the page dispatches on. Each name must map to the same value as the matching existing constant, so the page, the tests and the protocol stay in step.

Right now the command class for this device defines a long list of public const int values, ACTION_WRITE_DEVICE_RESET, ACTION_RESPONSE_DEVICE_LINK, ACTION_READ_DEVICE_INFO, and so on, down to ACTION_READ_READ_LoRa_Rssi at 0x76. The page that handles replies needs to switch on the function-code byte. The new test for this page wants to assert things like the link reply's byte 6 equalling a symbolic COUNT value, cast to byte. A switch or comparison over raw ints works, but it is untyped and gives the page no single vocabulary for "which reply is this".

I want a nested enum, ExeFunCode, inside the class. Each member is initialised from the existing constant rather than from a literal. That way the numbers live in one place, and if a constant is ever corrected the enum follows automatically. I could instead copy hex literals into the enum, or have the page compare bytes against the constants directly. The first duplicates the protocol table. The second leaves the test and page without a shared named type. Because the constants are const int, they are valid enum initialisers, so this compiles cleanly. The member names (RESET, COUNT, INFO, ST, MODE, SETMODE, LORARSSI, etc.) follow what the page dispatches on. Some names are odd, like ST for read state and COUNT for the link reply. I keep them because they are what the callers use.

One edge case is duplicate values. If two ACTION_* constants share a number, two enum members would alias. C# allows that, but switch statements on the enum would then have duplicate case labels. I should check the constant values while writing the members and make sure the page's switch doesn't list aliased members twice. The enum's underlying type stays int. The page and tests therefore cast from the received byte, or to byte when comparing, as the test does with (byte)SP_CW_MILAFENCmd.ExeFunCode.COUNT.

The page code needs updating to switch on ExeFunCode instead of raw values. That is probably in the page's receive handler, which I still need to look at. The tests should pin down that a well-formed link reply such as 2A 00 02 01 05 0E 21 00 01 01 63 passes CheckReceiceData and that its function-code byte equals COUNT. The other read/write tests cover the command frames themselves, so the enum mostly needs a correctness check that values match the constants.